When a folder is picked in the location browser, any path that merely contains the configured local path is stored relative to it. A sibling such as C:\t2 (local path C:\t) gets wrongly trimmed. Only the local path itself, or folders inside it, should be stored relative.

Right now the browse handler checks `dialog.SelectedPath.IndexOf(Config.LocalPath) > -1` and then strips `Config.LocalPath.Length` characters from the front. That test is a substring search, so it matches in two wrong cases. One is a sibling folder sharing a prefix, like C:\t2, which becomes "2". The other is a path where LocalPath shows up somewhere in the middle, where stripping from the front cuts off the wrong characters. Only a real ancestor relationship should trigger trimming.

I'll append `Path.DirectorySeparatorChar` to both sides and use StartsWith. That matches LocalPath exactly, which trims to an empty string, and it matches anything under it. C:\t2 no longer matches. Keeping the separator on the stored value stays as it is, since the comment says the code above rebuilds C:\t\x from \x. Still to check: whether `Config.LocalPath` can itself end in a separator, which would double it. StartsWith is also culture- and case-sensitive here, so a drive-letter case mismatch falls through to the full path. Tests should cover the exact local path, a child, a prefix-sharing sibling, and an unrelated path.